Two test fixtures each carry their own way of clicking a toolbox node. The copy in the equipment parts tests invokes the tree view handler by reflection, clicks the label's centre, and spells out the device-type predicate inline. The two copies can drift apart. Tests of toolbox parts should pick nodes the same way the controller job tests do, with the click landing on the label as the mouse gives it.

In the controller job tests, Pick walks every node of the "equipmentTreeView" tree, finds the first one whose tag passes a test, and invokes the click handler with a left click just inside the left edge of the node bounds, at mid-height. Device builds the matching predicate for a ShapeTagItem of a given ObjectTypeKeys value. The equipment parts tests keep a private Pick of their own that takes a JapaneseSession and clicks the centre of the node bounds. They also repeat the ShapeTagItem type check inline for ボールバルブ and ガス管弁キット. Two helpers that do the same thing can fall out of step.

I'll change Pick and Device from Private to Friend so other test classes in the assembly can call them. Then I'll delete the duplicate and have the equipment parts tests pass s.Window to the shared helper. For the FixedSafetyShutoffValveKit picks, they will pass their own lambdas. Moving the helpers to a shared module would be tidier, but it is more churn than the reuse needs. The valve tests should still pass with the changed click point. This is worth checking, because the node click now lands on the left edge of the label, not its middle.